The main menu never stops listening for game events once it is destroyed. After it is torn down, for example on a scene reload or a relaunch, the back button and game end still reach the dead menu and try to reopen it. Only live menus should react.

In its setup the menu subscribes OnAndroidBackButton to BackButton.OnBackButton. It also subscribes an inline lambda to "OnGameEnd" that calls Open(). OnDestroy only calls Save(), so both handlers stay in the GameEventManager's lists after the object is gone. The manager is a singleton, so its lists probably outlive the menu. A relaunch then leaves stale handlers pointing at a destroyed menu, and each new menu adds another pair.

Unsubscribing a lambda is not possible, because a second lambda is a different delegate and list.Remove would not match it. So I turn the game-end handler into a named method, OnGameEnd, with the same sender and args signature, and call it from the subscription. The event manager needs a matching Unsubscribe that looks up the list by name and removes the handler, and does nothing when the name was never registered. Then OnDestroy removes both handlers before saving. A test should relaunch the game, raise "OnGameEnd" and the back button, and check that only the current menu responds and nothing throws.